The export entry format edit dialog does not really edit a format. Its three item lists are each filled with every format item from the server, whatever the format contains. The data source and padding drop-downs get no choices. The name and the chosen fields are never read back when saving, and a nameless format is accepted. Changing the data source leaves the lists as they were. The edit dialog should show the format's own fields as selected, and offer only the remaining fields of its data source. It should save the name and fields, refuse an empty name, and restart the field lists when the data source changes.

Right now FillControls in the edit presenter calls the item proxy service's GetAll three times. It pushes that same set into the secondary, primary and selected lists, so the dialog never reflects what the format actually holds. FillLists is never called, so the data-source and padding combos get nothing from the presenter. ReadEntity copies description, delimiter, data source and the other settings. It skips Name and ExportEntryFormatItems, so the user's field picks and the name are lost on update. There is no Validate override. OnSelectedDataSourceTypeChanged only hides the info panel.

The add presenter is being moved onto ExportEntryFormatCatalog in the domain's ImportAndExport namespace. That catalog defines the data sources, the paddings, each source's primary fields and the secondary items. The edit side should use the same source, not keep querying the item proxy service. Items are then a fixed per-source vocabulary rather than rows to fetch. So I fill the combos from DataSourceTypes and PaddingModes before FillControls, so that the entity's values can be selected. Secondary gets SecondaryItems. Selected gets entity.ExportEntryFormatItems. Primary gets GetUnusedPrimaryItems for the entity's source. That helper drops any field whose Type already appears in the format, so nothing shows twice.

ReadEntity should take Name from ObjectName and the items from FormatItems, as the add presenter does. Validate returns ValidateName("Name", entity.Name), so an empty name keeps the dialog open. Switching the data source has to reset things. The old source's fields, say EventDateTime, make no sense for absences. So the primary list becomes GetPrimaryItems for the newly chosen source, and the selected list is cleared. Clearing throws away the user's picks. I think that is the honest choice, since keeping the common fields would be a guess about intent. One edge case is a stored format whose items include types unknown to its source. They still show as selected, while the unused filter simply doesn't offer them. Delimiter and CustomText can repeat, so they always stay in the secondary list.

The view interface needs FillLists, ObjectName and FormatItems. The add test probably already covers those, but the edit view needs a look too. An edit test should open an existing absences format and check several things. The selected list should equal its stored items. The primary list should exclude them and include "Kod nieobecności". A blank name should be rejected. After switching the source to events, the primary list should hold the event fields and the selected list should be empty. Saving should persist the name and the ordered items.